When I double-click one of the certificate or key text boxes and then cancel the file dialog, the file I had already picked is forgotten. The text box still shows the old path, so the form looks fine, but the stored selection is now empty, and the ready check treats it as missing. This affects the MQTT, file store, printer and key boxes, and the same thing happens in the other form that uses this picker. Cancelling the dialog should leave the earlier choice exactly as it was, matching what the text box shows.

strSetCertFile starts with strReturn set to null and gives back that null when the dialog is cancelled. The comment above it even states the current behaviour: the caller stores the null over any earlier file, while the text box keeps its old text. Each DoubleClick handler assigns the result straight into its field, strFileMQTT, strFileStore, strFilePrint or strFileKey, and then calls checkReady. So a cancel clears the field but leaves the text box unchanged, and the two no longer agree.

I could make strSetCertFile return the current selection when cancelled, but it takes only the TextBox and the filter string. It has no access to the field it feeds, and I would rather not use the text box contents as the source of truth. It is simpler to keep null as the meaning of "nothing chosen" and have each caller fall back to its own field with ?? strFileX. When there was no earlier selection, the field is null anyway, so a cancel in that case still gives null, and checkReady should see the same state as before the click. I also need to rewrite the comment on strSetCertFile so it describes the new contract.

The other form has its own strSetCertFile and handlers for strCertCA, strFilePrint and strFileKey with the same flaw, so it gets the same fallback and comment change. Any further callers of strSetCertFile in the project still need checking. A test should pick a file, then reopen the dialog and cancel, and assert that the field still holds the first path and that checkReady's result does not change. It should also check that cancelling with nothing picked leaves the field null.